Three problems in the log window. When a user opens a log archive such as IScan2.gz, the "delete the existing folder?" check always looks at localLogPath\Log, not at the folder that archive actually unpacks into. So the user is warned about the wrong folder, or not warned at all. When the background collection step fails, the tool still shows the normal "done" message with the log path and may go on to mail an incomplete archive. The user should instead see the error and get no mail. Registry keys that are opened for reading should also be released once they are read.

In the open-file handler, directoryPath is built as localLogPath + "Log", whatever file the dialog returned. The comment there already states the rule: an archive decompresses into a folder named after the file without its extension. The hard-coded name only fits Log.gz. I will build the name from openFileDialog.FileName using Path.GetFileNameWithoutExtension and keep the existing concatenation onto localLogPath, so Log.gz still gives localLogPath\Log. One edge case needs a look: a name with two extensions, such as x.tar.gz, gives "x.tar". I still need to check whether the decompressor names its folder the same way.

The completed handler clears m_WaitCursor and then always builds MlgShowResualt plus localLogPath and shows it. It never looks at e.Error, so an exception thrown in the worker is silently turned into a success message. If bMail is set, the mail step then runs on whatever partial output is left. I will branch on e.Error. On error, the handler passes the exception to ExceptionHandler.HandleException("MainWindow", …), shows its message with an error icon, and sets bMail to false, because a failed step leaves no complete archive. The success path keeps its current message. Resetting progressBar1.Value stays outside the branch, so it happens in both cases. The other log window is getting the same Error-before-Cancelled pattern, so the two windows will behave alike.

In the registry reads, the log-level lookup under CurrentUser and the SAVEPATH lookup under LocalMachine both open a RegistryKey and never dispose it. Wrapping each key in a using block, with the null check inside, releases the handle on every path, including the early return of savepath and any exception that reaches the existing catch. The visible behaviour and the catch blocks stay as they are.

Tests should cover these cases:
- Opening IScan2.gz when localLogPath\IScan2 exists brings up the delete prompt naming that folder.
- Opening Log.gz still checks localLogPath\Log.
- A worker that throws produces the error box and no mail attempt.
- A successful run still shows the result message with localLogPath and mails when requested.